The emit factory methods on TdsEmit name the token kinds by bare identifiers such as Keyword.Help, Operator.Point and Punctuator.Semicolon. Those short names only work while nothing else in scope shares them. If a member or type called Keyword, Operator or Punctuator becomes visible to TdsEmit, these calls bind to the wrong thing or stop compiling. The calls should always resolve to the token enums in Miberia.T12Data.Script.Ast, whatever else is in scope. This applies to every partial file of the emitter, and the nodes produced must stay exactly the same.

Every factory method here follows one pattern. It builds its fixed tokens through Instance.Keyword, Instance.Operator or Instance.Punctuator, passing an enum value written by short name, and hands them to the matching Create method. FLHelpTable, for example, makes Keyword.Help and Keyword.Table. FLFileDDnameAssign makes Operator.Equals. MLIfCommand makes Operator.Point, Keyword.If, an optional Keyword.Then and Punctuator.Semicolon. Each of these short names depends on C# name lookup reaching the enum type in Miberia.T12Data.Script.Ast.

That lookup is fragile inside this class. C# checks members of the enclosing type and its bases before it checks types in the namespace or any using alias. TdsEmit derives from Emit and is split across several partial files. A member named Keyword, Operator or Punctuator anywhere in that hierarchy, or a nested type with one of those names, would shadow the enum. The same is true of a clashing type that some other file brings into scope. Instance already exposes methods with exactly these names, so the risk is real, and it probably grows as the emitter gains more members. When it happens, Keyword.Help either fails to compile or binds to the wrong symbol.

I will write each reference as a fully qualified name starting with global::, for example global::Miberia.T12Data.Script.Ast.Keyword.Help. A using alias at the top of the file would not help, because class members still win over aliases during lookup. Qualifying with only the namespace is weaker, since the first identifier is itself looked up and could be shadowed. The global:: prefix skips all of that and always reaches the intended type, no matter what the class or its bases declare. The cost is longer lines. These lines are already long single-expression returns, so readability changes little.

The same fix has to be applied across every partial file of TdsEmit that uses these enums, not just this one. That covers RunWithIgnore, Tdpid, TdpidPort, TdpidValue and Thru; the ML notify, queue, quit, pause, release and route helpers; and the TPT define-schema code, which keeps DEFINE and SCHEMA in locals before passing them on. I need to search the project for any remaining unqualified Keyword., Operator. or Punctuator. inside TdsEmit. Leaving even one would keep the emitter exposed to the same shadowing.

Behaviour must not change at all. Every conditional stays as it is. That includes the point and file flags that fall back to their per-method default fields, such as fLRunPointDefaultValue and mLIfCommandThenDefaultValue, and the Option.New wrapping of optional clauses. The null-to-Instance.Path() replacement and the Sequence.Empty fallbacks also stay. So does the rule that every token built by a method receives the same comments object. One spot needs care: Operator.Equals. Under a shadowed Operator it could resolve to an inherited Equals method group instead of the enum member, so qualifying it matters as much as any other reference.

Compilation is the main check. A useful test would add a member named Keyword, Operator or Punctuator to a derived emitter and confirm the build still succeeds. The tests should also fix the token kinds the methods produce. FLLogData with point true should give a Point operator followed by the Logdata keyword. FLRun with file true should include the File keyword. MLElseCommand should always end with a Semicolon punctuator. FLINMODAssign should give the Inmod keyword and the Equals operator.